The user-tree panel base still lives in the old RENVATIX namespace and refers to the Lannezo/Renvatix types (Lannezo3Sql, DataSetRenvatix, LannezoSession). The product is being moved to the MEKM3 naming, so this panel needs to build against the MEKM3 namespace and database/dataset types, the same as the other panels being moved.

This panel base tracks the user, battery or software-rights tree, chosen by UserType. It overrides Init(Lannezo3Sql, SoftwareUser). In that override it hooks MainTreeUsers.SelectionChanged before calling base.Init. It exposes SelectedUserRow and SelectedUserGroupRow typed as DataSetRenvatix rows, and it imports LannezoSession. Once the base panel's Init signature and the dataset class are renamed, this file no longer compiles. The Init override has to match the renamed Mekm3Sql parameter, and the row properties have to point at DataSetMekm3.UsersRow and DataSetMekm3.UserGroupsRow.

I keep the change mechanical. I move the namespace to MEKM3, swap the LannezoSession import for MEKM3, and change only the type names. The handler wiring, the manual first call and the rule that a stale id returns null all stay as they are. The profile-tree panel base and the user tree control get the same treatment. Some files, such as ctrlProfileSmsActions, still sit in RENVATIX with a LannezoSession import, so the mixed namespaces still need a look. The using MEKM3 inside namespace MEKM3 is redundant, but it does no harm. The real check is that the build succeeds and the designer still opens these panels. One test would select a user and confirm the panel reloads for it, and that SelectedUserRow still goes null after the selection changes.